Several of our game scripts are hard to read because of an awkward local-variable style. Locals are declared at the top of a method, set to a typed null or zero, and only assigned further down. Some loops copy their iteration variable into an outer variable. The inventory script also writes the collider size back and reads it again between setting its width and its height. I want these scripts cleaned up so each local is declared where it gets its value. Behaviour must not change.

In the inventory script, Start declares sprite and clone as typed nulls and assigns sprite on the next line. clone is reassigned inside the loop that creates count − 1 copies. ReduceColliderSize declares col as null first. It then sets the collider's x from the renderer bounds minus 0.25, assigns col.size, reads col.size back, sets y, and assigns again. SetPosition also predeclares inventory as null. None of the pre-declarations do anything. They only push each value away from the point where it is produced.

For every one of these, I'll declare the variable with var at the line that first assigns it. clone moves inside the loop body because nothing outside the loop uses it. I'll also shorten UnityEngine.BoxCollider to BoxCollider. I'm assuming a using UnityEngine directive covers that name, since MonoBehaviour and GameObject already resolve unqualified, but I'll confirm it compiles. In ReduceColliderSize I'll drop the intermediate write and read-back. The local size keeps the x just computed, so one final col.size assignment is enough. Dropping it would only matter if the collider adjusted its size on assignment, which it probably does not.

The same cleanup applies to the other scripts that share this style. HideAndSeek, PowerupBomb, LevelName and ReadyFrame have their locals inlined. In PowerupBomb the foreach loops iterate straight into block and inventoryBlock. The vague names in ReadyFrame and TestOpenLevel get meaningful ones. No test exists. A manual check should confirm that stacked clones still appear and that colliders come out 0.25 smaller than the rendered size on both axes.